The MySQL module no longer builds: it imports namespaces that don't resolve and refers to enum members that don't exist. It should compile cleanly again while the generated table DDL, including when INSERT_METHOD is written, behaves as it did before.

This file imports Quest.Toad.Completion, which nothing here seems to use and which probably no longer resolves, so I drop it. The same kind of stale import runs through many other files of the module. The table-info builder writes " INSERT_METHOD = " only when properties.InsertMethod differs from InsertMethodEnum.Default. That member is probably not defined; the enum's "not set" value looks like None. I still need to confirm this against the enum declaration. I'll point the comparison at None rather than add a Default alias, since an alias would give the same state two names.

Edge cases: the switch that follows must still cover every real insert method, and None must really mean "no clause". A test should check two things. A table with no insert method produces no INSERT_METHOD text. A table with an explicit method produces the matching clause right after any MIN_ROWS output.